After an icon capture, the icon camera stays in its unframed, no-depth-of-field state, so the next capture's first pass loses the frame and blur. Both should come back after each capture. The first pass's render texture should also be released before the second pass.

Right now JIconMaker does two passes. The first pass renders with DepthOfField34 and the icon frame and puts the result on capturedTex. The second pass turns off depth of field and obj_iconFrame to write SavedScreen.png with alpha, and never turns them back on. Every later capture therefore renders its framed first pass without the frame or the blur. The first pass also leaves camera.targetTexture and RenderTexture.active pointing at its render texture and never destroys it, while the second pass allocates and cleans up its own.

I'll re-enable DepthOfField34 and activate obj_iconFrame at the end of the second pass, next to its existing cleanup. I'll also give the first pass the same cleanup: null targetTexture and RenderTexture.active, then DestroyImmediate the texture. Restoring at the start of each capture would also work, but it would leave the component in a wrong state between captures. The comment about the second pass should say that the frame and blur come back. The misc sandbox test currently asserts that the frame is inactive and the blur disabled after capture. It should now assert both are on again. The PNG size checks and the 512-wide captured texture check stay as they are.